The library pane does not work well enough for picking images for a device. The grid lists only the stock library, so the user's own custom images never show up. There is also no way to narrow a long list by type, style, make, top wood or back wood. Some device names shown in the tree ("Onboard Aura", "Spectrum DI", "Aura Pro") are not found when looking up the device. After an image is dropped into a slot, clicking that slot still shows the old image's details. Users need to find images quickly and trust what the details panel says.

At form load, the library grid is filled straight from `FilterQuery().DefaultGridInfo()`, and the `ImageTypeID` column is hidden. Nothing else feeds the grid. Custom images are left out, and there is no filtering at all. The designer is getting a filter strip of five list boxes under the grid: type, style, make, top wood and back wood. The form needs the code behind them.

I'll move the grid loading into one place that builds the full library. It takes `DefaultGridInfo()`, then appends each row from `DefaultGridCustomInfo()` whose `ImageID` is not already in the table. I'm assuming the custom query returns columns in the same order, because I copy rows with `ItemArray`. That needs a look in `FilterQuery`. The same routine fills the filter lists from the `All*ListInfo` queries, starting at a given list index. At startup that is index 0. Hiding `ImageTypeID` goes into a small helper so that filtered results get the same treatment.

The filters cascade. A choice in one list runs the matching `FilterQuery` method: `FilterTypes`, `FilterStyles`, `FilterMakes`, `FilterTopWood` or `FilterBackWood`. It passes the chosen values of that list and of every list before it. The grid then shows the returned `_gridTable`, and only the lists after the changed one are refilled from the result. A list before it with nothing selected counts as all of its items, so the user doesn't have to pick something at every level. If the type list is cleared, I reload the whole library and refill lists 1 onward, leaving the type list alone. I prefer this to filtering rows in memory on the `DataTable`. The query layer already returns the narrowed choice lists along with the grid, so the lists stay consistent with what the grid shows.

Clearing and refilling a list box raises `SelectedIndexChanged`. Without a guard, refilling would retrigger filtering halfway through. A flag set in a try/finally around the fill makes the handler return early. One handler serves all five lists and finds its level with `Array.IndexOf` on the sender. The designer has to wire each list's `SelectedIndexChanged` to it and probably turn on multi-select, which I still need to check there.

Two smaller bugs sit nearby. In the drop path, `updateImageID` changes the database, but the active tree node's `Tag` keeps the old id. Clicking the slot afterwards therefore shows stale details, so I'll set the `Tag` to the new id. Separately, the device lookup before `getDeviceID` uses `lastSelectedDeviceName` as it is. Display names like "Onboard Aura", "Spectrum DI" and "Aura Pro" need mapping to "Onboard3", "Aura Spectrum" and "AuraPro". The other mapping further down compares against "Spectrum", which never matches the tree's "Spectrum DI", so that comparison has to change as well.

Tests should cover several things. Clicking a slot fills the detail labels from `getDetailImageDesc` for that slot's image. A drop onto an "(Aura Pro)" set writes to the "AuraPro" device. The grid includes custom images exactly once. Choosing a type narrows the grid and refills the style list without clearing the type selection, and clearing the type list brings back the full library.